Picking a free loopback port for a test server is written out twice, once in the shared test harness and once in NoteServiceTests, and the PNG test bytes are duplicated the same way. Both suites should draw these from one place so they cannot drift apart.

Right now the harness constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, stops the listener and passes that port to Server.Start. NoteServiceTests repeats exactly those steps in its own constructor for its private NoteServer, and also carries its own copy of the 2x1 PNG byte table. I want the probing in one public static method on the harness that returns the port. It has to be static because NoteServiceTests only needs the port. Creating a harness instance would also make a temp folder, start another server and touch PATH.

The port logic moves as is. The port is still only free at the moment the probe stops, so the gap before Server.Start stays the same as today. The harness constructor then just calls the new method. NoteServiceTests calls it too and takes its PNG from the harness, which lets it drop its System.Net and System.Net.Sockets usings. Behaviour is unchanged, so the existing suites starting their servers and passing is the check that matters.